The personal-listing reminder only ever collects residential (住宅) listings. The settings form has pages for shops (商铺) and office buildings (写字楼), where a user can tick a site to be reminded about that kind of property. The background collector ignores that choice. It treats every selected site as plain housing, and it skips any entry that is not a bare site key. Users who ask for shop or office reminders get nothing. The reminder should collect rent and sale listings for whichever property kinds the user picked on each site, and residential selections should keep working as before.

Right now the collection loop walks ExtracterConfig.UserRemindSites and looks each string up directly in the Websites table. Anything that is not an exact site key is skipped with a quiet continue. CreateKeys then builds the SpiderKey list for rent and sale across the selected areas, communities or keywords, with a whole-city fallback when nothing is chosen. Every one of those keys is hard-coded to HouseDataSubType.House. So even if a site were chosen for shops or offices, the spider would be asked for housing only.

The settings need a way to say "this site, for this sub-type". I want to keep the stored setting a list of strings, so existing saved configurations stay valid. A bare site key keeps meaning residential. For the other pages the entry becomes "siteKey|SubType", for example "fccs|Shop", or with a Chinese enum name such as 写字楼 if that is how the member is named. The alternative would be a separate list per sub-type in ExtracterConfig. That means more config fields, more load/save code, and three loops instead of one. A compound string keeps a single list and a single loop.

Parsing goes into a public static TryParseSite, which returns the SpiderWebsite and the HouseDataSubType. It is public because the settings form probably needs the same rules when it shows and validates entries. That wiring still needs a look. A null entry is treated as empty and just fails the lookup. The site part and the sub-type part are trimmed. More than one separator fails. An unknown site fails. A sub-type that Enum.TryParse can't read also fails, and I clear site in that case so callers never see a half-filled result. One quirk is that Enum.TryParse also accepts numeric strings. That is probably harmless for entries the form writes itself.

CreateKeys then takes the sub-type as a parameter and passes it to every SpiderKey it builds. That covers area, area-plus-community, keyword and the whole-city fallback. Rent/sale and the area/keyword logic stay exactly as they are. The sub-type is the only thing that changes per entry. The same site can now show up several times in the list, once per property kind, and each occurrence runs its own set of keys. Whether each Spider subclass actually supports Shop and office keys is up to those classes, and I should check that.

Alongside this, the UserRemindSites doc comment should describe the new entry format and point to TryParseSite. The class summary should say that shops and offices are collected too. The settings form's shop and office pages need to write entries in this format.

Tests should cover TryParseSite on its own. A bare known key should give House. "key|Shop" and a padded " key | Shop " should give Shop. An unknown key, an unknown sub-type, null, an empty string and "a|b|c" should all return false with site null. A second test should check that CreateKeys produces the same number of keys for any sub-type, and that every key carries the sub-type it was given.